The safe-area and canvas-bounds code in SetCanvasBounds is hard to read. It uses throwaway locals with meaningless names (obj, num, num2, num3, num4, vector, vector2) and redundant float casts, so the intent of each step is buried. The ask is to make it readable, where every value carries a name that says what it is. Behaviour must stay exactly the same: the widened reference resolution, the test-margin rectangle, the computed anchors and the tooltip margins must not change. This matters so future edits to the safe-area handling don't introduce mistakes.

In SetCanvasBounds, the canvas scaler adjustment copies the scaler into a local obj and its referenceResolution into another local, then writes back a Vector2 with width 3090 and the old height. The test safe-area path loads testHorizontalMargin and testBottomMargin into num and num2, computes width and height into num3 and num4, and builds a Rect from all four. ApplySafeArea builds vector and vector2 from area.position and position plus size. It divides each component by Screen.width or Screen.height with explicit float casts, then assigns them to panel.anchorMin and anchorMax. The logic is fine. Only the naming and indirection hide it.

I'll write the scaler assignment straight onto this.canvasScaler.referenceResolution. Reading .y before the new Vector2 is assigned keeps the same result. I'll return the Rect inline from the margin fields and the Screen dimensions. In ApplySafeArea I'll rename the vectors to anchorMin and anchorMax to match the properties they feed. Inline is better than keeping well-named locals for the Rect because each argument is already a short, self-describing expression. For the anchors, though, mutable locals are still needed since components are divided in place. The float casts can go because Screen.width and height are ints and the other operand is already float, so the division stays floating-point. There is no change in rounding. Tooltip margin assignments stay as they are.

This is the same cleanup as in the other classes being tidied alongside it. A test should check that, with fixed test margins and screen size, the returned rect and resulting anchors match the previous values. For example, x 44 on a 2436-wide screen gives about 0.018. The reference width should end up as 3090 with the height unchanged.